The cell pattern layer on the Brigitte barrier, and on the second object that gets the same glow-plus-cells material pair, shows at the wrong strength. Both cell materials should take the tuned cell alpha value, so that the pattern looks as intended and matches across both effects.

Both places that build a cells material give the shader's `_AlphaBoost` the value `CellsBoost`. One is `barrier.cells` in the barrier setup. The other is `c`, the second material beside `g` in `target.sharedMaterials`. The file already has a `CellsAlpha` value, and that is probably the one meant for this shader property. `CellsBoost` likely belongs to some other tuning knob, and feeding it in would explain a cell overlay that looks too strong or too faint. The cells texture and `_CutoffScroll` match between the two paths, so only the alpha input looks wrong.

I am changing the argument at both call sites rather than changing what `CellsBoost` holds. Anything else that reads `CellsBoost` should keep its meaning. I still need to check what else uses `CellsBoost`, and whether it is now unused and can go. Then I should look at both effects in game: the barrier cells and the target's overlay should look the same and respond only to `CellsAlpha`.